Opening a translation package (.TPE) in the translator's editor does not work. The business object that loads a package reads it as a standard zip archive. But the same class saves it back, and the export produces it, as a StrataFrame package, so a translator probably cannot open a file they were sent or saved themselves. Opening and saving should use one package format, so a package can be loaded, edited and saved repeatedly. The messaging and translation classes must also build with the older VB language and framework level the rest of the project targets.

Today the PackageFile setter opens the file with ZipFile.OpenRead. It pulls the ItemsEntry and ProjectEntry entries out as streams and reads each into a DataTable. SavePackage does something else. It writes both tables as XML with schema into a random temp folder. It then builds a MicroFour.StrataFrame.IO.Compression.PackageFile over _PackageFile, passing True, True and "Translations", adds the two files, closes it and deletes the folder. The reader and the writer therefore disagree on the container. A StrataFrame package is probably not a plain zip, so the setter likely fails on exactly the files this class and the export produce.

The fix that fits the code already here is to read through the same PackageFile class. I open it on the path, extract its files into a fresh random folder under the temp path, and close it. Then I read ItemsEntry into the items table and ProjectEntry into _TranslationProject from that folder, and delete the folder. Keeping ZipArchive and changing SavePackage to write a zip instead would break packages already produced by the export. It would also tie the class to System.IO.Compression, which needs a newer framework than the project seems to target. I still need to check that ExtractFiles creates the target folder itself, because the setter does not create it the way SavePackage does.

The same target level drives the other edits. Auto-implemented properties in MessageTitleAndText become explicit backing fields. The If() operator in ClientTranslationEditor becomes an If block. The Imports lines go, and I fully qualify System.IO, SqlClient, BusinessLayer, MessageItemType and InfoBox everywhere. I am dropping the parameterless New from this BO, so I need to check that the designer partial or the callers still have a constructor they can use. While touching MessagingSearchBO, I move the search escaping to ESCAPE '!' and also escape '[', because SQL Server's LIKE has no default escape character and the old backslash escaping did not work. I remove the search_Key and search_Title properties, which still need a check for callers. I also move the SpellerLanguages enum into its own file.

For edge cases, the package path must be set before SavePackage, and _PackageFile only takes the new value after both tables have loaded. A missing entry in the package will surface as a file-not-found from ReadXml rather than a null entry.

A test should pin down a round trip. Set PackageFile to a package, edit a row's msg_new_title and msg_new_complete, call SavePackage, set PackageFile again on the same path, and check that the items and the translation project come back with the edits. A second test should confirm that a package produced by the translation export opens without error. For the search, a term containing %, _, [ or ! should match only itself.